The login panel is an empty shell. Its handlers do nothing, so a player gets no server list, cannot pick a server, sees no update progress, and cannot log in. Update failures, the "install a new client" case, logout and account management are ignored too.

The panel should:
- list the configured servers with their status, marking new ones;
- let the player choose a server, with the choice remembered;
- show update progress and the version;
- keep login closed until the data and server list are current, but still allow it when the update fails;
- on login, sign in to the platform if needed, then connect to the chosen server.

Today LoginPanel has the right fields and method names, but onInit, OnAuthSucc, fillServerList, OnClickLogin, OnUpdateReady and the rest have empty bodies. LoginMgr raises LoginEvent callbacks such as OnUpdateReady, OnUpdateFinished, OnServerListUpdateFinished, OnUpdateFailed, OnNeedInstallNewClient and OnAuthSucc, but nothing listens. The login screen therefore cannot get a player into the game. The end-to-end test needs the right cell of the first server pair to read "Server 2 New". It also needs the current-server label to equal ServerMgr.Instance.CurrentServer.name.

I subscribe to the LoginEvent callbacks in onInit rather than onShow, because the update and server-list events can fire before the panel is first shown. onDestroy mirrors that by unsubscribing and removing the PlatformLoginPanel hide hook. The panel goes away with its scene, probably without the view manager's onDestroy running, so Unity's OnDestroy also calls onDestroy. That stops a dead panel from staying attached to static events. Two flags, mUpdateFinished and mUpdateServerListFinished, gate OnClickLogin, so nothing goes out until both are done. updateWorkFinished swaps the update view for the main info once both flags are set and mUpdating is true. It also appends a "getting version" text to the version label while either is pending.

For the server list, m_cell shows the first pair, and I copy it into scp_server_list for each further pair, clearing old children first so a refill doesn't duplicate. fillCellServerList splits a pair into left and right entries. An entry whose index is past the end is hidden, so an odd count leaves the last right cell empty. I considered mapping clicks back by index, but storing the ServerCfg itself as the UIEventListener parameter is simpler and survives refills. OnClickServerCell then reads the parameter from the clicked entry, or from a pair's left entry. The status text comes from a six-entry table of string ids, and the new-server marker shows only for TXT_XINFU. A status outside that table would throw, so the server-list format still needs a look. The history list builds from HistoryServers resolved through ServerMgr.Get, drops unknown ids, and is capped at SHOW_MAX_HISTORY_SERVER_pair pairs.

On login, if PlatformMgr already has a UserId, I go straight to OnAuthSucc. Otherwise I show the waiting view, hook the platform panel's hide event and open the platform login. OnAuthSucc saves the chosen server id, shows its name while waiting and calls OnlineMgr.Ins.Connect with its host and port; OnlineMgr handles the game login after that. When the update fails, the local data still serves. So OnUpdateFailed shows a message, hides the update view and marks both steps finished so login opens. OnNeedInstallNewClient instead rebinds the OK button to quit. Progress is sampled in Update at UPDATE_TIME_INTERVAL from LoginMgr.Instance.UpdateBytes and shown in KB.

The onShow button hookups use EventDelegate.Add on every show. I need to confirm that Add skips duplicates, or clicks could stack up. updateWorkFinished also depends on mUpdating, which this panel doesn't set, so I need to check where it is set.

Elsewhere, LoginMgr needs to read its config, load version files and raise OnUpdateFailed on errors. ServerMgr has to provide CurrentServer, HistoryServers, Get, SaveServerId and SelectedServer.

A test should start the game with a two-server list. It should check that the right cell of the first pair shows the second server's name with its status text, and that the current-server label matches CurrentServer. A further test could cover logging in through to the main menu against a loopback game server.